The cached settings come from the wrong place once a company has configuration for more than one module. The security, print, finance, point-of-sale and performance caches read the first conf_* row they find for the company. They ignore the module, so a HOTELARIA machine can end up with COMERCIAL's settings and edit them. The settings pages and GravarConfig work per company and module, so the caches should too. Two login checks are also off. The admin-NIF prompt doesn't fire for the placeholder "ADMINISTRADOR" contribuinte. The security-questions check queries a column that probably isn't there.

Today every per-company configuration cache goes through one private helper, Linha. It runs "SELECT * FROM tabela WHERE campo = @p0 LIMIT 1", and campo defaults to CodEmpresa. CacheSeguranc, CachePrint, CacheFinanc, CachePostodevend and CacheSistemadesempenho all call it with only the company code. CacheEmpres calls it with campo set to "Codigo" so it can look up the empresas row itself. GravarConfig writes one conf_* row per company and module, and the Definicoes pages read with CodEmpresa and CodModulo. So once a second module's rows exist, LIMIT 1 returns whichever row the database hands back first. The cache and the page can then disagree, and a Salvar that updates by the cached Codigo can overwrite another module's row.

The fix is to make Linha match how the rows are keyed. It takes a module code and filters on both CodEmpresa = @p0 and CodModulo = @p1, still with LIMIT 1. The caches that only receive codEmpresa pass Modulo, the current module. CachePostodevend already receives codModulo as a parameter, so it passes that through. Right now it takes that argument and then ignores it in the query. Before relying on the unqualified Modulo, I still want to confirm it resolves to the same static that Motor.Modulo refers to from outside this class.

With that change, the campo parameter only served CacheEmpres, which reads empresas and not a conf_* table. I could keep an optional column argument next to the new module one. But empresas has no CodModulo, so the helper would need a branch that means something different. I prefer to give CacheEmpres its own direct select by Codigo and keep Linha strictly for conf_* rows. A doc comment on Linha can say it reads the row the way GravarConfig writes it. The empresas query loses its LIMIT 1, which is fine because Codigo identifies a single company.

Two smaller fixes belong in the same place. ContribuinteAdmin only treats a blank Contribuinte as missing. The database generator (BdGerador) seeds the admin's entity with "ADMINISTRADOR", so a fresh install never prompts for the NIF. I'll accept either blank or that exact string, still only for UtizadorCodPerfil 1. PerguntasSegunca selects Codigo from the perguntas table, which probably has no such column, so the check likely errors out instead of counting rows. Selecting CodUsuario, the column it already filters on, keeps the meaning "no questions registered for this user" and avoids a column that may not exist.

There are edge cases. If Modulo is still unset when a cache loads, the module filter now returns no row. Before, some other module's row came back. Whether the caches cope with an empty table needs a look, though in the login flow the module is chosen before GravarConfig and the LoadCache calls. A company whose rows predate per-module config will also miss. I need to check that GravarConfig creates them on entry.

The tests should fix the behaviour in place. One company with GravarConfig run for COMERCIAL and then HOTELARIA, with the current module HOTELARIA. Loading CacheFinanc must give the Codigo of the HOTELARIA conf_financa row. Updating that row and reloading must show the new ValorRetencao and Retencaoinfo, while the COMERCIAL row keeps its original value. The same pattern is worth repeating for the security and point-of-sale caches. The start-up test should cover an admin entity carrying "ADMINISTRADOR" reporting ContribuinteAdmin as true. It should also cover PerguntasSegunca running cleanly for a user with no questions.